Tapping the order button with no plan on offer still goes ahead and tries to place an order with nothing selected. Instead, the user should get the usual order-failed dialog. Also, the loading dialog is only hidden after the order call returns, so it lingers instead of being closed.

Right now the order handler runs its early checks, builds a businessAPI, sets uInfo.telphone, shows a ProgressDialog and starts the network work off the UI thread. Nothing stops it when no plan was offered. In that case selectedSpNumber is null and the request goes out with nothing selected. I'll return early when selectedSpNumber is null. That check comes before the dialog and the thread, so no dialog is left open and no network call is made. It reuses the existing "下单失败" message rather than a new one, because to the user this is the same retryable failure.

Inside RunOnUiThread the dialog is only hidden with Hide(). That leaves it attached to the activity, so I'll call Dismiss() in the same place, before any result branch, and update the comment to match. The same Hide-to-Dismiss swap belongs in the other activities that use progress dialogs. A test should check that a null selection shows the failure dialog and never starts the call, and that every result closes the dialog.